The layer property sheets in the exported Excel input report lose most of their content. For each viscoelastic (dynamic modulus) layer, rows that should hold a label, a separator and a value end up with only the last cell written. Row 1 loses its "Pavement Layer Properties - Layer N" heading and its 18 pt height. The same happens on the other input sheets built the same way. Every label, separator, value and unit placed on a row should survive, and the row heights should stay as set, so the report reads correctly.

Every write on these sheets goes through sheet(1).CreateRow(n).CreateCell(c). In NPOI, CreateRow does not return the existing row. It builds a new, empty row at that index and puts it in place of the old one, so every cell already written on that row is lost. Row 3 gets "Type of Material " in column 1, then ":" in column 11, then the material text in column 12. Each call makes a fresh row, so only column 12 is left.

The pre-fill loop has the same fault. Inside the inner loop, CreateRow(i).CreateCell(j) is followed by CreateRow(i).HeightInPoints = 15, which replaces the row that was just filled. The sheet is never really pre-filled, even though comments elsewhere say the pre-fill lets later GetRow/GetCell calls find existing cells. Setting row 1 to 18 pt after the loop is undone as soon as CreateRow(1) runs again for the heading. At the end of the first routine, the block that merges row 1 columns 15–16 and 17–18 and writes empty strings into them also calls CreateRow(1) four more times. That wipes the main heading in column 1.

My fix is to fetch the row if it exists and create it only when it is missing, then call CreateCell on that row. I will use GetOrCreateRow for this, first checking whether the project already provides it as an extension or whether I have to add it over GetRow. I considered calling GetRow alone, because the pre-fill loop is meant to guarantee rows 0 to 60. That would depend on the loop being right, and it isn't today. Some row numbers are computed, such as cRows counting up from 16, and a row past 60 would give Nothing and fail. Get-or-create handles both cases. I am leaving CreateCell alone. It replaces only the single cell at that column, which is what each write wants, since every value is set again right after.

The edge cases follow from this. Row 1 now keeps its 18 pt height, because the same row object is reused after the loop. The heading survives the empty-string writes into columns 15–18, because those cells lie to the right of column 1. NMergeCellsCAlign runs before some cells are created, for example the merges at 4,12–4,16 and 13,17–13,18. I still need to check whether it reads rows or cells. If it styles existing cells, it will now find rows that are kept, and a cell replaced afterwards by CreateCell may lose that styling. I'll keep an eye on how those merged values look.

Both layer routines in this file need the same replacement everywhere: the one labelled "Superpave Binder Grade" and the one labelled "Conventional AC Grade". That covers the loop, the height line and every cell write, including the computed cRows rows in the A,VTS table. The other input-sheet writers use the same pattern on sheet2, OSheet and ws, for layer info, vehicle speed and suspension, and the dynamic data-array response points. Those need the same swap, including expressions like 1 + panels1_3. I'll also search the project for any remaining CreateRow calls made on a row that may already hold cells.

A test should generate a layer sheet and read it back. Row 3 should contain columns 1, 11 and 12 with "Type of Material ", ":" and the material text. Row 4 should contain the thickness label, "=", the value and the length unit. Row 1 should still hold the heading in column 1 at 18 pt. A sample of other rows between 0 and 60 should be 15 pt, and the A,VTS block from row 16 should have both its label and value cells.